In the reload-dialog test, the handle to the native file-selection window is named `box`. That reads like a message box and hides what the test is driving. The test should name it as the file dialog it is, so that the pick-then-cancel flow is easy to follow.

The test opens the reload dialog and presses the "no" option. It then finds the helper window titled "3Dデータを選択してください" and stores it in a local called `box`. It types a file name into that window and waits until the scene named "Picked" is ready. Then it checks that the CAD data file matches the picked file byte for byte. Next it reopens the dialog, looks up the same window again, cancels it, and expects "Reload Dialog" to come back. The behaviour is fine; only the name misleads. `box` suggests a message box, but the object is a file chooser passed to `Edge.EnterFileName` and `Edge.CancelDialog`. Calling it `dialog` matches those helpers.

I'm renaming only the local variable and keeping every assertion, wait, and call as it is, so the test still pins the same behaviour: the picked file is copied to `DataManager.GetCADDataPath()`, and cancelling returns to the reload dialog. Another file in the same change drops the `Assets.Scripts.Lib` using. That is related cleanup, but I should confirm nothing in that file still depends on it.